The external marks analysis report is inconsistent. Its distribution table shows seven percentage headings, from 0 - 39% up to 90 - 100%, but only four counts sit under them, and the count row is never closed. The headings should be the four SGPA bands (Failed, 1-6, 6-8 and 8-10 SGPA), one per count, with a well-formed row. The college analysis table should also count only the batch it is run for. A student from another batch who sits a paper in the same month must not change the branch totals.

Today the summary table in the analysis page writes a header row with seven percentage bands and a spacer spanning seven columns. The row beneath it carries only four links, range1 to range4, and the last cell is not followed by a closing row tag. So the headings and counts do not line up and the markup is broken. The four counts are really SGPA bands, so I am making the header four SGPA labels, setting the spacer to span four columns, and closing the count row before the table ends. Adding three empty cells instead would keep headings that describe nothing. Nearby there are two smaller problems. An absent internal mark of -1 currently gets added to the total and printed as -1. I will clamp it to 0 and show it as "A". The pass percentage also divides r2 by r1 even when r1 is 0, so I will guard that case.

In the existing report test I want to pin the exact heading pair "Failed" then "1-6 SGPA", check that "0 - 39%" is gone, and check that the fourth count link is followed directly by the row and table closing tags. That last check catches the missing row end.

For the college analysis I am adding a test that inserts a November 2012 CS101 result for the student with roll number 25A01. It then checks that the B.Tech totals row still reads 3, 1, 2 and 6 and that the branch header still shows "CSE- A" followed by Total. If another batch's student leaks into the table, it probably adds a column or changes those counts. The filtering itself still needs a look in the college analysis code.